The base component that already caches Transform, RectTransform and AudioSource lookups has no cached access to a pooled object's pool handle. Pooled objects get spawned and despawned often, and scripts need that handle. Without a cached accessor, every caller repeats its own GetComponent lookup.

This base class keeps protected backing fields and lazy virtual getters. CachedTransform, CachedRectTransform and CachedAudioSource each call GetComponent the first time the cached field is null, then return the stored reference. The new pooling code gives pooled objects a PoolManaged component, which holds the onSpawn delegate and the Despawn methods. Scripts deriving from this class will want it as often as they want their Transform. The simplest fit is one more field, _CachedPoolManaged, with a virtual CachedPoolManaged getter of the same shape. That also needs a using for Framework.Pooling.

An object without a PoolManaged returns null. The null check then runs GetComponent again on each access, which is the same behaviour as the existing getters. The check uses Unity's overloaded ==, so a destroyed component is fetched again. A test should check three things: the getter returns the attached PoolManaged, repeated calls return the same instance, and a plain object gives null.